The main window's workspace handling is barely covered by tests, and parts of it do not work when the window is started the way Program.Main starts it. Choosing "set standard workspace" from the menu does nothing. A saved workspace opened with lazy loading never creates a worksheet's windows when its tab is selected. Settings and About in the help menu are dead, and print preview has nothing behind it. I want these to work, and I want tests that start the window exactly as the application does, so that a restart with a standard workspace brings back its worksheets and windows.

The main-window tests build a MainForm through a private Start helper. That helper copies the config folders next to the binaries, resets the provider's last logon time, creates the form with a ControlCreator and the themes, and activates the splash screen so that it logs on. Pump, Call, Answer and Close are also private to that test class. There is one workspace test, AWorkspaceSavedAsWssBringsBackItsWorksheets. It adds a sheet, renames it "Bonds", opens an All Fields window, saves to a .wss, removes the sheet, and loads a copy of the file back. It only checks that the file exists and the tab names.

I want a separate test class for workspaces, worksheet layouts, print preview and the main window's dialogs. It has to start the window the same way, so Start and the other helpers become internal and the new class calls them rather than copying them. Two copies of the logon and splash choreography would drift apart, and the collection attribute already keeps these fixtures serialized.

Start also differs from Program.Main in one way. Program.Main hands the window a SearchMetaDataLoadHelper and a ContextMenuHelper; Start does not. Without them, windows such as All Fields probably run a different path in tests than in the application, and that difference matters once the tests rely on windows being recreated from a saved workspace. The concrete helper classes in MarketManager.Ui.Frame.Controls do not seem reachable from the test assembly. So I look them up by name on MainForm's assembly and build them with Activator.CreateInstance, allowing non-public constructors, then cast them to the public interfaces. Making those classes public only for the tests would widen the UI assembly's surface for no gain.

The old save-and-reload test moves out of this class. The new class covers the same ground through a fuller path. Two worksheets each get an All Fields window, the first tab is reselected, the workspace is saved and set as standard, and the form is closed and started again. Keeping the old test would duplicate that coverage in a class that is no longer about workspaces.

The product code needs work for that path to pass. HandleCommandTool has to route SET_STANDARD_WORKSPACE and RESET_STANDARD_WORKSPACE, plus SETTINGS and ABOUT for the help menu. With lazy loading, LoadApplication keeps each worksheet's serialized data on the sheet. Selecting a tab must build its windows from that data and then drop it, so later saves come from the live windows. One edge case needs care: a worksheet written by a later version may fail to load. That sheet has to keep its data so it is saved back unchanged, and its layout streams should be cleared only on success. The report manager also has to exist from construction for print preview and image export.

The restart test should pin down the following. After the second Start, pumping until two worksheets are present, the tabs read "FRAME.Worksheet1" and "Bonds". The selected first worksheet has exactly one All Fields window among its dock panes. The other worksheet's window is created only once its tab is selected. That distinction is what shows lazy loading is in effect and that selection actually loads the sheet.